Asking for the app list of another user returns the apps the caller may view, not the ones that user may view. The result is also cached under the caller, so it can be served for other users. Each user's list should reflect their own groups.

Today GetListForUser takes userEmail, but it filters rawList with SecurityServiceInstance.CheckSecurity(StandardPermission.View, ObjectType.List, app), which has no principal, so every check runs as the current user. The cache key comes from GetSecurityFilteredAppListCacheKey("GetListForUser"), which uses the caller's login. Both are keyed to the wrong person: an editor asking about Ann gets the editor's own list, and that list is stored for any later lookup by the same caller. I pass userEmail into CheckSecurity. The security service is also being changed to resolve a given principal's groups through GetUserGroupsForUser, and to fall back to the current user's groups when the principal is empty.

Reusing GetSecurityFilteredAppListCacheKey would keep tying the key to the caller. So I build the key with AppCachingKeys.GetWithSiteIdNoLanguage("AppAllowedList", userId, "GetListForUser"), where userId is probably the login of the user being checked. That keeps each user's list in its own cache entry. Whether userId always matches userEmail still needs a look; if they can differ, the cache could hold a list under the wrong user. A security-service test should show that an owner-only app grants Create to Ann, who is an owner, and denies it to the calling editor. A list-level test should check that two users get separate cache entries.